HttpRespCode gives the same "request succeeded" flag under many names: SUCCEED, success, HttpStatusOk, CODE_SUCEECD, RET_STATUS_OK, and more. Each call site picks one at random. I want one success name used everywhere, so readers and new code have a single obvious check.

In this file, three response handlers check requestData.flag against HttpRespCode.SUCCEED before they parse the body. The first builds a GiftBaseInfo list, the second maps the body to a JsonData object, and the third first checks the body for null or empty. Elsewhere in the project, the same check is written with HttpRespCode.success, NetWorkOk, HttpRespSuccessed, TPResp_Succeed, Resp_Ret_0, OK, STATUS_SUCCESS and other names. That spread is the problem. I am settling on HttpRespCode.SUCCESS and switching every comparison to it. I am not keeping one of the older spellings such as SUCCEED, because none of them is clearly more standard than the rest.

In this file only the constant name changes. The == comparison and each branch body stay as they are. This holds only if every alias has the same value as SUCCESS, which I still need to confirm before I drop any of them. Call sites that are not shown also need updating. A build with the old aliases removed, plus a test that each handler still takes its success branch when the flag is the success value, should pin this down.